The doc comments on the Mask and QueueRange setters say they accept only an RBitmapInfo or an RFrameRange. The setter code does not cast to those proxy types. Callers reading the comments wrongly avoid passing other implementations. The comments should say what the setters actually accept: any IBitmapInfo or IFrameRange, or null.

Today the Mask setter marshals to the owning thread when InvokeRequired, then assigns null through or casts value to IImplementable and hands Implementation to Impl.Mask. The cast targets IImplementable, not RBitmapInfo, so the summary and inline comment that tie the setter to RBitmapInfo are wrong. The QueueRange summary makes the same claim about RFrameRange. The getters really do build a new proxy on every read, and that wording stays. I am changing only the comments, not the setter logic. The same wording fix is needed on the area-light setters (Rectangle, Disc, Sphere, Cylinder) and probably on other proxies with this pattern.

One edge case needs a look. The cast to IImplementable still fails for any value that does not implement IImplementable. Whether every IBitmapInfo and IFrameRange does should be checked. A test should assign a non-RBitmapInfo implementation and confirm Impl receives its Implementation, and confirm that null passes through as null.